The quest class is hard to read because of its local variable names. A boolean called `hasSaved` is true when nothing has been saved, and a comment has to explain that it means the opposite of what it says. The tutorial hand objects in the drag helpers are called `obj`, `obj2` and `obj3`. The inventory list is `storage2`, a loop flag is `p`, and there are throwaway names like `temp`, `tempInt` and `tempInvPlayer`. I want these locals renamed so the code says what each one holds, with no change at all to behaviour.

In the constructor, the save-state branch uses `bool hasSaved=string.IsNullOrEmpty(saved);`, and an inline comment points out that `hasSaved` is true when nothing is saved. The name states the opposite of the value, and the comment exists only to cover for that. `ParseSteps(questXml, hasSaved || (!hasSaved && saved=="#start"))` then reads like nonsense unless you trust the comment. I want to rename it to `nothingSaved` and cut the comment down to the part about when dependencies load. The expression itself has to stay exactly as it is. It is redundant, but simplifying it is not the goal here, and keeping it untouched makes the rename easy to check.

The drag helpers `dragFromTo`, `dragFromTo2`, `dragFromTo3` and `dragDown` fetch `Inventory.Instance.Hand_QuickSlots`, `Hand_QuickSlots2` and `Hand_QuickSlots3` into `obj`, `obj2` and `obj3`. These are the tutorial pointing hands. Every reparent, scale, tween `from`/`to` assignment and `SetActive` call on the hands goes through those generic names, and in functions this long that makes it hard to tell what is moving. Naming them `hand`, `hand2` and `hand3` matches the field names they come from. The inventory list from `InventoryCollector.storage` is called `storage2` in all three helpers, which hints at a second storage that does not exist. I'll call it `storages`, since it is a list of `ItemStorage`.

The smaller names go the same way. In `AdvanceNext`, `p` marks that the loop has reached the current step, so it becomes `passedCurrent`. In `dragDown`, `tempInt` holds `quickSlots.Count` and is used as an upper bound for the three indices, so it becomes `quickSlotCount`. In the "Mining Master" branch, `tempInvPlayer` is the object tagged "Inventory", so it becomes `inventoryObject`. In `createCoal`, `temp` is the object found with the "Player" tag, so it becomes `player`.

I am deliberately not extracting the near-identical bodies of the three drag helpers into one shared routine, even though the duplication invites it. The helpers differ in small ways. Only the first handles `pos == 4` with the thrown apple and the `Screen.width*0.95f` offset, and the switch statements differ too. Merging them would be a behavioural refactor with real risk in UI positioning. I am also leaving `hand_parent`, `infomation`, `infomation2`, `getObj`, `hecheng` and the other fields and misspellings alone. Fields may be touched elsewhere, and this pass stays limited to locals inside each method.

Edge cases are mostly about shadowing and missed references. The names `hand`, `hand2`, `hand3`, `storages`, `player` and `quickSlotCount` must not collide with a field or another local in the same scope. This probably needs a quick check against the class's field list, because `hand_parent` is already a field. Each method has to be renamed completely: a leftover `obj` inside a `switch` case or the `pos == 4` apple block would fail to compile, which is at least a loud failure. The comment in `dragDown` about `hand_parent` being null if `dragFromTo` never ran stays valid and untouched.

No other code has to change, because every renamed identifier is local. For verification, the project should compile cleanly. Behaviour should be identical across a fresh quest start, a "#start" save and a mid-quest save, which I can confirm by checking that `ParseSteps` receives the same flag in each case. A pass through the tutorial drag steps (`pos` 1 through 4) should show the hands appearing, tweening and hiding exactly as before.